The mall panel names its events through its own enum (BGPanelOpenTitel, ADD_ITEM_NUM, ROLE_BASE_PROPERTY, MainBgPanelInit, OpenPanel and so on). The bag, team-spirit and message-box panels each use a different set of names for what appear to be the same events. Because of this, nobody can easily tell whether the mall panel listens to and fires exactly what the others do. A mismatch means missed initialization, stale gold or item counts, or handlers that are never removed. The mall panel should use the project's shared event identifiers and the shared mall-type names, with no change in behaviour.

Today GameMallPanel shrinks itself to 0.001 scale and subscribes to the global "open title" event through enumEventType.BGPanelOpenTitel. On the main player it subscribes to ADD_ITEM_NUM, DEL_ITEM_NUM and ROLE_BASE_PROPERTY, and on MsgManager it subscribes to Recharge through an (Int32) cast of S2CMsgCMD.Recharge. When the title event arrives, it fires MainBgPanelInit on GuiMgr, builds the panel, refreshes gold, unsubscribes from the title event and fires OpenPanel. OnDestroy mirrors the subscriptions. The mall-type guards compare against eMALLType.E_MALL_NULL.

The problem is that every panel spells the same events differently. BagPanel uses EventID.MainPanelOpenTitelEvent, TeamSpiritPanel uses Global.eGlobalEventType.CHANGE_BY_MOVIESHOW, and UIMessageBox uses EventTypeEnum.CARDS_ADD_ITEMNUM. Those are the same services and probably the same meaning. With parallel enums, nothing guarantees that the integers line up, and reviewing who fires what against who listens for it is guesswork. I'm moving all of them onto one vocabulary: eGlobalEvent for the title event, eEntityEvent for item and property changes, and eGuiEvent for init begin and end. The other panels are getting the same treatment, so the mall panel has to match them exactly.

The mapping has to be deliberate. BGPanelOpenTitel becomes GLOBAL_EVENT_PANEL_MAINBG_PANEL_OPENTITEL. ADD_ITEM_NUM and DEL_ITEM_NUM become ENTITY_EVENT_CARDS_ADD_ITEM_NUM and ENTITY_EVENT_CARDS_DEL_ITEM_NUM. ROLE_BASE_PROPERTY becomes ENTITY_EVENT_PROPERTYCHANGE, which is what UIMessageBox and TeamSpiritPanel use for property changes, and OnRestCurGold depends on it. MainBgPanelInit becomes GUI_EVENT_INIT_BEGIN and OpenPanel becomes GUI_EVENT_INIT_END, matching the begin/end pair the bag and team-spirit panels fire around their builds. I keep the existing order: the begin event fires, then InitPanel and ResetCurGold run, then the unsubscribe happens, then the end event fires. I could leave enumEventType in place and alias its values, but that keeps two names per event and that duplication is the thing I want gone.

Every subscribe must use the identical ID as its unsubscribe. Otherwise OnDestroy quietly leaves handlers on the main player and global services, and they call into a destroyed panel. I'm changing the constructor-time subscriptions, the one-shot unsubscribe in the init path, and OnDestroy together. For Recharge I drop the (Int32) cast. That only compiles if eventSrv on MsgManager accepts S2CMsgCMD directly or S2CMsgCMD is now integer-typed, so I still need to check that before relying on it.

The mall-type rename from E_MALL_NULL to E_MALL_NONE also needs care. RestScorllViewPanel rejects anything less than or equal to the sentinel, or greater than or equal to E_MALL_MAX. The code where GetElementTypeBySid's result is compared against the sentinel returns early when they are equal. Both depend on the renamed member keeping the same value and remaining the lowest, invalid entry. I'll confirm that in the enum definition and update any other users of the old name elsewhere in the project.

A test should fire the shared title event and check three things: the mall panel initializes once, it fires init-begin before init-end with itself as objWidget, and a second title event does nothing. Firing the add-item, delete-item and property-change events on the main player should reach OnAddItemNumEvent and OnRestCurGold. After the panel is destroyed, none of these, nor Recharge, should reach it any more. It should also check that passing E_MALL_NONE or E_MALL_MAX to RestScorllViewPanel returns without touching the view.